The radio player gets stuck in two situations. If a listener presses pause and then play while a stream is still loading, playback never starts, even after the server finally answers. The same happens when the listener stops the player and then presses pause followed by play: nothing plays. In both cases play should work as expected. The stream should start as soon as it is ready, or be opened again after a stop. The instrumented Android tests should cover both sequences, from the on-screen menu and from the media keys.

Right now `Play()` in the Android audio service has a shortcut. When `mediaPlayer` exists and `MediaPlayerState` is `StatePaused`, it calls `mediaPlayer.Start()` and reports playing. That is only valid if the player has finished preparing. If the user pauses during buffering, the state is probably paused while the `MediaPlayer` has not yet raised `Prepared`, so `Start()` runs too early. Later the `Prepared` handler sees a state other than `StateBuffering` and does not start either. After `Stop()`, the `MediaPlayer` is in its stopped state. A pause probably still moves our state to paused, so the next play again calls `Start()` on a player that cannot start without being prepared again.

The service has no record of whether the native player is actually ready. I'll add a flag, `isPrepared`, that is set in the `Prepared` handler and cleared just before `Reset()`/`SetDataSource()` and after `mediaPlayer.Stop()`. The paused shortcut in `Play()` then also requires this flag. When it is not set, `Play()` falls through to the normal open path, which resets, sets the source, moves to `StateBuffering` and lets `Prepared` start playback. I considered tracking a separate "paused while buffering" state instead. That would spread through `UpdatePlaybackState` and the media session, while a readiness flag answers the real question directly.

Re-opening the stream from scratch in the pause-while-buffering case costs a second connection. For a live radio stream that is acceptable, and it is simpler than trying to resume a half-prepared player.

For the tests, `Stream` needs an optional server base so I can point the link at a local `TcpListener` that only starts answering after play, pause and play have been tapped. The listener then serves `stream.wav` with a minimal HTTP 200 response. It should loop accepting connections, because the fallthrough path probably connects again. The test must pin down that "reproductor: sonando" with that URL appears and that `App._Playing` ends up true. A second check, in the media-key test, clears events after MediaStop, sends MediaPause then MediaPlay, and waits for "sonando" again.